Several methods across the grid, keyword and context-menu code use meaningless local names such as flag, num, num2 and obj2. The intent of each variable is therefore hard to follow. Give these locals names that say what they hold, without changing any behaviour, so the code is easier to read and maintain.

In IsAFilterIsActive the result is kept in a local called flag. The loop sets it from whether the origin of each m_SQLWhere entry is Favorite, Basket or Playlist. It stops at the first match, and the value is returned after the try/catch. The name tells a reader nothing, and the same vague naming shows up in the next-clip search, the keyword layout math and CanIMultiEditLog. I want to rename the local to isFilterActive, because that matches what the method returns.

This is a rename only. The loop bound, the early exit on !isFilterActive, the three origin comparisons, the exception logging and the default of false all stay the same. I'm not folding the loop into a LINQ Any or similar, because that would go beyond naming. The matching renames in the other files should follow the same rule. No new test is needed, though existing tests around filter state should still pass unchanged.